Several configuration screens (implement offset, GPS antenna offset, GPS settings) start their run before their device data has loaded. When loading fails, the failure is lost or escapes outside the run. Opening a screen should finish only after its data has loaded, and a failure should fault that open instead of disappearing or crashing the UI loop.

Right now InicializarConfiguracaoImplemento is async void, and OnRunStarting calls it without awaiting and returns Task.CompletedTask. So the run counts as started while the offset is still loading. An exception thrown after the first await never reaches the caller, and on the UI context it probably goes to the loop instead. The sibling presentation models follow the same pattern. That covers the antenna offset, the implement offset, the GPS settings and the other implement-offset screen. The readiness checks in their load and save methods also cover that window.

The fix is to make each initializer return Task and have OnRunStarting await it with WithSync. The work then resumes on the UI context, as the rest of the run expects. The empty-input early return stays as it is: it now just completes at once, so informacaoDispositivo can still be null and a later save still returns false. The doc comments describing the old fire-and-forget behaviour need updating. A test should open the Y offset screen on the UI thread before login, with no device, and assert that the push task is faulted rather than the UI loop failing.